The native interop wrappers pass ANSI section names to calls like Xform3D_Store and Xform3D_Restore through explicit pointer casts, and the same noise repeats across the other wrapper classes. This hides where conversions happen. The calls should read cleanly, with the same behaviour.

Today the Store and Restore methods wrap sectionName in an AnsiString inside a using block. They cast it to sbyte* for the Module1 call and compare the result against CompletionCodes.OK. The exception is thrown only after the buffer is disposed. The cast is redundant if AnsiString already converts implicitly to the pointer the native signatures take. The same cast appears in the sibling wrappers too, so nothing yet shows that it does, and I should confirm the conversion before relying on it.

I'm dropping the cast rather than adding a helper, because the conversion already exists. The using block and the "fail, then throw after release" order stay as they are, so buffer lifetime does not change. The sibling wrappers for Vector, Persistence and Facet get the same cleanup. The redundant (Collection) and (CompletionCodes) casts also go. In Markers, new IntPtr() becomes 0 for the null-camera handle, and I need to check that this literal is accepted by those parameters' type. A test should round-trip a Store and Restore under a named section. It should also check that a failing native call still raises MTException.